Check 27 compares each cadastral unit's geometry with the union of its districts using exact equality. So a unit whose districts cover it correctly is still reported over tiny numerical or buffering differences. Only real mismatches, beyond the configured tolerance, should be reported.

Today the error for check 27 is added whenever geometriaJednostki and geometriaObrebow are both non-null and `!geometriaJednostki.Equals(geometriaObrebow)`. The union of the districts has been through a buffer earlier in this block, so it almost never matches the unit vertex for vertex. That flags good units. Exact equality is the wrong test. I keep the Equals check as a cheap first filter. I also add a second condition: the share of area that differs, taken from RoznicaProcent applied to the intersection and the union of the two geometries, must be greater than mjParams.Tolerancja. That tolerance also absorbs the buffer, so I update the comment to say so. A unit with no district relations still produces a null district geometry and is never reported.

A test should build one unit made of two adjacent districts, which must pass. It should also build one unit 30 wide that covers only 20 of width with its districts. That unit must yield exactly one error 27, pointing at it.